The migration code that reads OLM and Zimbra data is full of dead weight. Some locals are assigned and never read, such as an attachment counter and an unused MetaParentNode. Some objects are constructed only to be overwritten at once. Some temporaries do nothing but pass one value along. This clutter hides the real logic in long methods and draws compiler and analyzer warnings about unused variables and needless allocations. I want these methods cleaned up so they read directly. Behaviour must not change: the same messages, contacts, appointments, tasks and notes come out, with the same fields and dates.

This is a pure tidy-up across the OLM parsing and Zimbra loading paths, and the whole point is that nothing observable moves. Right now CreateMapiMessage builds a `new MapiMessage()` at the top. It writes a temp .eml and loads it as a MailMessage, then replaces that object with `MapiMessage.FromMailMessage(mailMessage)` near the end. The first object is never used. The attachment loop keeps a `count` that it increments and never reads. LoadZimbraMetaData allocates an `mrp2` that nothing touches. The message-type switch does the same kind of thing several times: it constructs an EmailInfoData, ContactInfoData, AppointmentInfoData, TaskInfoData or NoteInfoData, then overwrites it straight away with the parse result before storing it.

The rest is single-use temporaries. `FilePath = FileName` appears in two file-loading routines. `time2 = mrn.value` appears in three places before `long.Parse`. `strTemp = nodes[node]` appears for the sender, date, type, subject and Path keys. There is a `myDate` in the date parser, a `numberStr` in the hex hashing helper, and `tmp` lists from ExtactAttributes in the attachment and email-address parsers. None of these are reused, so inlining each one is a direct substitution.

I choose to inline rather than, say, collapse the repeated sender/date/type/subject/Path branches into one generic key copy. That would be a bigger refactor, and it is the kind of change where a missed key quietly changes output. Keeping each branch but dropping its temporary leaves the structure recognisable. For the same reason I leave alone the odd spots I notice, such as `dti.LongTimePattern` being set and not obviously feeding `DateTime.Parse`. Whether that matters needs a separate look. Removing it here would mix a behaviour question into a cleanup.

The edge cases are about evaluation order and side effects. `ExtactAttributes(el)` moves into the foreach header. It is still called exactly once per element, before the loop runs, so that is equivalent. In the attachment parser I compare `columnname` instead of calling `el.Name.ToString()` again. That is the same string computed one line earlier. The `new MapiMessage()` and the other discarded constructors are removed. That is fine only if those constructors have no side effects that matter. For the Aspose type and the plain data classes that is probably true, but it is worth a glance at the InfoData classes' constructors. Moving the declaration of `mapiMessage` down to its first assignment changes scope only. I need to confirm nothing earlier in CreateMapiMessage, including inside the attachment try blocks, refers to `mapiMessage`. Otherwise it will not compile, and the compiler will tell me.

Nothing outside these methods needs to change, because no signatures or return values move. The switch still assigns `result.MessageInfo` for email and appends to oldm1 through oldm4 for the other types, exactly as before. I should still build the whole project to catch any stray reference to the removed locals.

For testing, the useful pin is output equivalence on real inputs. Run a small OLM export with an email carrying attachments, a contact with several email addresses, an appointment, a task and a note. Run a Zimbra metadata sample with a `date` key and an .eml file. Check that the resulting MapiMessage subjects, dates, message class, attachment counts and contact addresses match what the current code produces. A unit check on the hashing helper should confirm the hex string is unchanged. A check on the date parser should confirm it still returns `DateTime.Now` on the fallback path and parses "T"-separated timestamps the same way.